In the mail-listing routine, the local index variables that pick fields out of each record carry names that do not match the data they hold. For example, the value named as the unread flag is actually the message size that feeds the mail-size column, and the "charset position" slot holds the attachment status. This misleads anyone maintaining the column mapping or the 2013 positional layout. The names should describe what each slot really contains, with no change to the rows written to either the normal or the PST table.

The routine first resolves a column index for each property tag through Util.GetColumnIndex, or for the 2013 format assigns fixed positions. It then reads sDataArray through those indices to build a row for ClsData.dtEsobleZo or ClsData.dtEsobleZoPST. The tags and positions themselves are fine. The names attached to them are not. The index called IUnread, for "Le08" or position 1, is what the code turns into iMailSize, and the nearby comment even explains how it becomes the MAILSIZE column. ICharsetPosition, for "Be1b" or position 0, fills the slot right after the auto number. IAttachStatus and IPriority point at "L17" and "Le07", and their values land in the last two row arguments. IRecDate and ICreationTime point at "T6709" and "Te06". The values are correct, but anyone reading the Rows.Add call would get the meaning wrong.

I'm treating this as a pure rename, with every tag-to-slot pairing kept exactly as it is. The new names follow what each slot feeds. "Be1b" becomes IAttachStatus, "L17" becomes IPriority, "Le07" becomes IUnread, "Le08" becomes IMessageSize, "S1035" becomes IMessageId, "S3d" becomes IReply, "T6709" becomes ICommitTime, "Te06" becomes IRecDate and "Q6748" becomes IFolderId. The alternative would be to keep the names and reorder the Rows.Add arguments to suit them. That would change which data goes into which DataTable column, and nothing suggests the current output is wrong. So I move the names and leave the data flow alone.

The risk is in the chained renames, because several names are reused for a different slot. IRecDate now means "Te06" instead of "T6709". IAttachStatus now means "Be1b" instead of "L17". IPriority and IUnread shift the same way. Every use has to move together: the lookup block, the 2013 positional block, the 2003 Unicode conversion on the message-id slot, the mail-size parse, the sent-date fallback and both Rows.Add calls. If one is left behind, the code still compiles, because the old name still exists, but it silently reads the wrong column. That is why I'm checking each use against its tag rather than relying on the compiler.

Several spots need the most care. In the 2013 block, positions 10 through 13 have to come out as ICommitTime = 10, IRecDate = 11, IPriority = 12 and IUnread = 13. Position 0 stays on the "Be1b" slot and position 1 on the "Le08" size slot. The sent-date fallback currently copies from "Te06" when ISentDate is empty, and it must keep doing so under its new name, IRecDate. Its comment still calls that value the creation time, which probably deserves a second look. The index for "Q6748" is not used in the lines I'm changing. I'll rename it for consistency, and it's worth confirming nothing else relies on the old name.

The PST branch has its own copy of the Rows.Add call, with slightly different spacing. It needs the identical substitution so the two tables stay in sync. The comment about the IUnread slot feeding MAILSIZE also has to name the size index, or it will contradict the code.

A test should pin down that output is unchanged. It would feed a known record through the 2003 path and the 2013 positional path, for both bWritePst values, and assert every column of the added row. It should also cover the mail-size rounding from the comment: 0 stays 0, 500 becomes 1 and 5000 becomes 4. It should check that an empty sent date is filled from the "Te06" value.